Restoring the IDE layout crashes with a null reference when the layout has no saved node for the resource window. Adding a config item to the tree can crash the same way when no parent node exists. Both situations should be tolerated quietly, without throwing.

In the layout restore method, after sizing m_ResourceWindow and calling Ide.RestoreDockState, the code reads node.Attributes.GetNamedItem(ActiveViewAttribute) to set ActiveViewFromLayout. It assumes node is non-null, so a layout without an entry for this window throws at that point. The window size and dock state are already handled before the read, so the simplest fix is to return early when node is null. That leaves ActiveViewFromLayout untouched rather than forcing it to null. I think that is fine, because OnCompleteLayoutRestore applies whatever value it holds, but I still need to check what it does with a stale value.

In the config-node adder, the final step calls parentNodeToAddTo.Expand() whenever the parent is not the eRsc_Config root. A null parent passes that inequality and then throws. Adding a null check to the condition keeps the existing rule of not expanding the root. Tests should cover a restore with a null node and adding a config node with a null parent. Neither should throw, and the new node should still be returned.